A project item whose AbsolutePath is set but whose OriginalPath is empty fails when its id is read, because the id is computed from a missing path. Separately, a loaded bitmap image used by the item can't be shared across threads. Both should work reliably.

The Id getter computes `_id` lazily as `Crypt.Hash(OriginalPath + File.GetLastWriteTime(OriginalPath))` and caches it. The only guard is that AbsolutePath is non-empty, yet the computation reads OriginalPath. When OriginalPath is null or empty, `File.GetLastWriteTime` probably throws. I'll extend the condition so the id is computed only when both paths are set, and update the comment to match. Guarding on OriginalPath alone would change when ids appear for items without an AbsolutePath, so I keep the existing check as well. With the new guard, an item lacking OriginalPath leaves `_id` null and will retry on a later read. A test should confirm that such an item reads its Id without throwing, and that setting OriginalPath afterwards yields a hash.

In the image-loading path, the branch that sets ConvertToPNG loads the bitmap with `BitmapCreateOptions.None` and leaves it mutable. A WPF bitmap that isn't frozen is tied to the thread that created it, so using it from another thread probably fails. Freezing it right after loading makes it read-only and usable from any thread. The else branch probably needs a look to see whether it needs the same treatment.